The server code refers to members of several shared enums by names those enums do not declare. Examples are VMwareESXi and MicrosoftHyperV for the VM infrastructure type, GetNext and WithinSubtree for the SNMP walk method, OctetString for the SNMP data type, and Trunk for the trunk state. It also uses kinds these enums cannot express at all, such as Azure, AWS, KVM or Proxmox platforms, GetBulk walks, access or off trunk states, and further VLAN kinds. Those references fail to build. Every name the server uses should resolve, and the numbers already stored or exchanged for existing members must stay exactly as they are.

Today vmInfrastructureType stops at HyperV = 4. SNMPWalkMethod has only WalkDefault and WalkWithinSubtree, which are implicitly 0 and 1. SNMP_DataType ends at SNMPUnknown. Interface_TrunkState covers Unknown, Trunking and NotTrunking as 0 to 2, and vtpVlanType ends at deprecated = 6. The server code uses other spellings for these same concepts, plus a handful of concepts that have no member. Renaming the existing members would break every caller that already uses the current names. Rewriting each server call site would be wide and would have to be repeated whenever more code arrives. So I'll declare the server's names inside the enums as aliases that are assigned from the existing member, such as VMwareESXi = ESXi or SNMP_NotSet = SNMPUnknown. That way both spellings compile to the same number.

The main trap is Visual Basic's implicit numbering. A member without an initializer takes the previous member's value plus one. If an implicit member follows an alias, it silently reuses a live value. For that reason each group of genuinely new members starts with an explicit number just past the real range: VMWARE = 5 and AWS = 7 in the VM enum, GetBulk = 2, Access = 3, and normal = 7 in vtpVlanType. The members after each of these, other than aliases, count up implicitly. AZURE gets 6, and MicrosoftAzure is an alias for it, so AWS restarts explicitly at 7. Everything goes after the existing members, so no current value moves. Integer is a keyword, so that alias has to be bracketed. Because VB is case-insensitive, I also have to make sure no new name clashes with an existing one in the same enum.

Aliases make ToString and Enum.GetName ambiguous for the shared values. Any code that persists or compares these enums by name rather than by number probably needs a look. The other shared enum files in the project need the same treatment, and they follow the same rules.

A test should pin the existing numeric values unchanged, for example ESXi = 2, HyperV = 4, WalkWithinSubtree = 1, NotTrunking = 2 and deprecated = 6. It should check that each alias equals its target, and that the new members take distinct values that don't collide with older ones: 5 through 9 in the VM enum, 3 through 5 for trunk state, and 7 through 12 for VLAN types.